A POST sent through WebRequestClient with no form fields never seems to complete; the callback appears to stall instead of going out as an empty POST. An empty form should still produce a valid POST with an empty body, so callers do not hang.

In the request-stream callback, the code checks whether `req.GetFormData()` is non-null and has entries before calling `EndGetRequestStream`. Only inside that check does it open the `StreamWriter`. With no fields it never ends the asynchronous stream request and never disposes the stream, so the body is never closed. The request is probably never actually sent. The existing comment claims an empty POST goes out, but that only holds if the stream is obtained and closed.

My fix is to always call `EndGetRequestStream` and wrap the stream in the `using` block, then check the form data inside it. That way the stream is always disposed, and an empty body is committed when there is nothing to write. I keep the null-or-empty check inside rather than dropping it, because iterating a null `GetFormData()` would throw. I still need to check whether the code after the block, probably the response call, depends on this path. A test should send a POST with null form data and one with an empty collection, assert that each completes with an empty body, and assert that a non-empty form is still written.